The collision handler in the Bullet class, OnTriggerEnter, is hard to read because several local names are misspelled or misleading. The flag that tracks whether the hit object was already destroyed is spelled wrongly. The variable holding the ProjectileWithShrapnels component is named as though it were a boolean. The raycast variable is called "dir" although it holds a full Ray, not a direction. Please clean up these local names so the method reads correctly. Gameplay behaviour must not change at all. This is a readability fix only, to make later work on this method less error-prone.

OnTriggerEnter in Bullet handles a projectile hitting something. First it deals with the "ProjectileWithShrapnel" tag: it fetches the ProjectileWithShrapnels component and returns early if the shrapnel belongs to the same DogController. Then it handles dogs, destructible objects and "LevelTarget" colliders. Each of those branches can set a local Boolean when the target has been destroyed, either because health dropped to zero or because a destroy explosion was spawned. After DestroyNearBullets, that flag decides whether the bullet's own selfExplosion runs. When the self-explosion runs against a MeshCollider, the code builds a Ray starting two units behind the bullet along transform.forward, raycasts the mesh out to 5.0f, and uses the hit normal for CreateExplosion.

The need is plain naming. The flag is spelled "isDestoyedBeforTime", with two typos, which makes it hard to search for and looks careless. The component variable is called "hasShrapnel". That reads like a bool, but the code null-checks it and then dereferences its bullet field. The two raycast locals are called "dir" even though they are Ray values that carry both an origin and a direction, which could mislead someone into treating them as a vector. I'm renaming them to isDestroyedBeforeTime, projWithShrapnels and ray.

I'm keeping this strictly to local renames inside the one method. The two mesh raycast blocks are identical and could be pulled into a helper. The repeated CreateExplosion calls could be consolidated too. I'm leaving both alone so this stays a zero-risk, easy-to-review change. The German comment about ignoring our own shrapnel also stays untouched. All the renamed identifiers are method locals, so nothing outside the method can refer to them and no other file needs to change.

The edge case to get right is completeness. Every read and write of the flag has to be renamed: the initial declaration, the assignment in the dog-health branch, the assignments in the destructible and LevelTarget branches, and the final check before the self-explosion. If one is missed, the code won't compile, so the compiler catches it. The same applies to both copies of the ray variable, which are separate locals in sibling blocks, and to every use of the component variable inside the shrapnel check. The ownership comparison through bullet.Gun.Jetpack.DogController must keep comparing the same objects.

Since behaviour must not change, a test should pin down the outcomes around the flag. Shrapnel from the bullet's own dog should still be ignored. A bullet that kills a dog, or destroys a destructible or level target, should not also self-explode. A bullet hitting a surviving target with selfExplosion set should still spawn its explosion at the mesh raycast hit point. A successful build plus these play-mode checks should be enough.